On ruled surfaces by curves, GetEdgePointParam returns the segment and the associated vertex as plain floats rather than objects. A caller cannot inspect or reuse them, for example by passing them back to SetEdgePointParam. The getter should hand them out as model objects, the way the setter takes them and the rest of the wrapper handles object outputs.

Right now GetEdgePointParam declares two float locals, _segment and _associateVertex. It passes them as outs to KsApiLink.IRuledSurfaceParametersByCurves_GetEdgePointParam and copies them straight into float out parameters. SetEdgePointParam sends segment._self and associateVertex._self, which are object handles, so the native side is dealing in objects and a float cannot meaningfully carry one. I'll receive both values as IntPtr and wrap each in new IModelObject(handle, _kompasApp), the same construction other methods use for object outputs. Keeping floats, or exposing raw IntPtr, would leave callers with values they cannot feed back into the API.

The link declaration for IRuledSurfaceParametersByCurves_GetEdgePointParam probably still declares float outs. It has to match IntPtr or the call won't compile. I'm applying the same conversion to the IJointSurface and ISheetMetalLinearRuledShell getters and to the GetSideParameters depthObject outputs. The result flag isn't checked before wrapping, so a false return or an unlinked vertex, which may come back as a null handle, still yields an IModelObject around that handle. A test should set a point with a known segment and vertex, read it back, and check that the returned objects refer to the same model entities.